The event-provider classes in the ShellBrowser namespace that hook up COM connection points cast the connection point returned by FindConnectionPoint back to the type it already has. In some places this is a hard cast and in others an `as` conversion. These casts add noise and hide what actually happens. The initialisation code should assign the looked-up connection point directly and behave exactly as it does now.

Each Init routine in these event providers declares its local (pCP, point, iConnPoint, @null and so on) as System.Runtime.InteropServices.ComTypes.IConnectionPoint. It then calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter of that same type, and casts the result to IConnectionPoint before storing it in m_ConnectionPoint. The cast is an identity conversion, so it does nothing. Where it is written as `as IConnectionPoint`, it also suggests the value might not be a connection point, which it always is. I plan to drop the cast and assign the local directly. In the places where the type is written as plain IConnectionPoint, I still need to check that it resolves to the ComTypes interface through a using directive and not to some other type of that name. Otherwise the bare assignment would not compile.

Behaviour should not change. A failing HRESULT still throws from FindConnectionPoint before m_ConnectionPoint and m_aEventSinkHelpers are touched, so both fields stay null and a later add retries Init, as the comments describe. A null out value is assigned as null, as before. The same edit applies in every provider class, and I also need to check for any remaining instances. Existing tests of event subscription should pass unchanged. The test worth pinning down is that a container lacking the interface leaves both fields null and that the next add retries.